The placeable object tracks the zones it overlaps in two separate collections that must be kept in step by hand: one for zone membership, one for per-zone collider overlap counts. This redundancy invites the two drifting apart if either is updated without the other. The tracking should live in a single structure, with behaviour unchanged: same current-zone choice, same counted enter and exit.

Right now `_zones` is a HashSet of zones and `_overlapCounts` is a Dictionary from zone to count. Entering bumps the count and adds to the set. Exiting decrements while the count is above one, and otherwise removes the zone from both. The set is redundant, because a zone is in it exactly when it has an entry in the dictionary. Every write path has to touch both, and a future edit that misses one would leave the current-zone getter returning a zone whose count is gone, or the reverse. I'll fold both into one `Dictionary<PlaceableZone, int>` named `_zones`. The getter will use `ContainsKey` for the `_lastZone` check and iterate `Keys` for the fallback. I'm not going the other way, keeping the set and deriving counts, because the counts are the real state.

Edge cases stay the same. An exit for a zone with no entry reads a count of 0, falls through to `Remove`, which is harmless, and clears `_lastZone` if it matches. The fallback order in the getter is enumeration order, which is unspecified for both collection types, so nothing new is lost. Tests should cover a zone with two colliders: entering twice and exiting once keeps it current, and a second exit clears it. They should also check that after `_lastZone` exits, another overlapped zone is returned.